The fitting code refers to the same concepts under different enum member names depending on which target calculator you read. The NAL-NL2 calculator uses names like PREDICTED_RECD, AC_AUDIOGRAM_IN_SPL, COUPLER_GAIN, NalNlTwo, Gender.Unspecified and TransducerType.Bone. The NAL-NL1 and DSL calculators and the audiometry view model spell the same ideas differently. This makes searching, reviewing and sharing logic between calculators error-prone. The calculators should use one consistent naming for the shared curve types, prescription types, gender, transducer and threshold values, with no change in what any calculator computes or returns.

Right now the NAL-NL2 calculator builds its supported-curve list from members such as PREDICTED_RECD, AC_AUDIOGRAM_IN_SPL, UCL_AUDIOGRAM_IN_SPL and COUPLER_GAIN. It reports its prescription as FittingPrescriptionType.NalNlTwo. It maps Gender.Unspecified to 0 for the library. It finds the bone-conduction curve by TransducerType.Bone. The NAL-NL1 calculator and the DSL calculator use their own variants for the same things: InsertionGain, UclSpl, RedD, PredictedRECD, ACAudiogramInSPL, TransducerType.BoneConductor, ThresholdType.UncomfortableLevels. So the names for one concept depend on which file you are in.

The shared enums are being settled on one canonical spelling for each concept. For this file that means PredictedRecd, AcInSpl, UclInSpl, CouplerGain and None on FittingCurveType, NalNl2 on FittingPrescriptionType, Gender.Unknown, and TransducerType.BC. Once the enum definitions change, every reference in this calculator has to follow or it won't compile. The affected places are the constructor list, the switch in the target loop that calls Speech_o_Gram_NL2 and getMPO_NL2, the gender conversion, the bone-conduction lookup, the curve dispatch, and the default list of changed curves. Members this file uses that keep their names stay as they are for now. These include SPECTRUM_NOISE, SPECTRUM_SPEECH_MAX, PREDICTED_REUR, TCC_COUPLER_GAIN, MPO_CHART, FREQ_RESPONSE and REIG50. I won't touch them.

I could keep the old names as aliases on the enums so callers migrate gradually. That falls apart in exactly the code shown. These switches list several members in case labels, and C# rejects two case labels with the same constant value. An alias equal to its canonical member would break as soon as both appear, and it would keep the naming inconsistent anyway. Renaming every reference directly is cleaner and lets the compiler find each use.

Behaviour has to stay identical. The gender conversion should still return 0 for the unknown case and 1 for male. The bone lookup should still require the same ear and a threshold-type curve, and then keep only the points with a usable status. The dispatch should still return the predicted REDD for the coupler-gain curve, and null for None and FREQ_RESPONSE. In the target loop, None, PredictedRecd, PREDICTED_REUR, UclInSpl and FREQ_RESPONSE should still just break. The order of the default label relative to the None case in the dispatch switch doesn't matter, so I'll leave it. One thing still needs a look: whether any of these enum values are persisted or serialized by name, in settings, stored sessions or exported data. If they are, a rename changes what is written or read back. Renaming the members leaves their integer values unchanged only if the definitions keep explicit or positional values the same, and I'll check that too.

Beyond this file, the same rename runs through the NAL-NL1 calculator. There InsertionGain becomes REIG, HiTubing.NONE becomes None, HiCircuitType.LINEAR becomes Linear, and the prescription becomes NalNl1. It also reaches the DSL calculator, including ThresholdType.UCL, and the simple audiometry view model, which moves to TestId.ToneAudiometry and TransducerType.AC and BC. There are probably other consumers too, such as UI, reports and settings. A full solution build will list them.

Tests should pin down that nothing observable moved. The NAL-NL2 calculator should advertise the same set of curve types as before. It should report the NAL-NL2 prescription. The gender mapping should return 0 for unknown and 1 for male. With a BC audiogram present and UseBone set, the bone curve should still be found. Requesting each supported curve type should give the same result as before, and None should return null.